The date-display options that properties pick through the DatetimeDisplay attribute have names that are hard to read and that do not match. Some describe the output (Date), others describe how it is produced (NativeFormattingWithTimezone). Two options, ShowAll and All, seem to mean the same thing. Others, such as Nice and Timestamp, give little hint of what they print. The options should be renamed so that each name says what the user sees, for example DateTimeWithTimezone, DateAndTime, DateTime and FriendlyDateTime. Every property that uses them should switch to the new names, and the rendered output should stay the same.

In this class, four date properties use DatetimeDisplayEnum.NativeFormattingWithTimezone: LastStatusCreatedDate, HighestPhaseLastStatusCreatedDate, LastTaskCompletedDateTime and LastEmailCommunicationDate. Each also carries ManagedDate and DataField. The option name describes the mechanism, not the result. Elsewhere the same enum is used under ShowAll, All, Timestamp and Nice, so the names follow no single scheme. The enum is being renamed to output-oriented names. For these four properties the matching name is DateTimeWithTimezone, because what matters to a reader is that the value shows date, time and timezone.

I am only swapping the enum member on each attribute. ManagedDate, DataField, the property types and the companion LastTaskCompletedDateTimeString stay exactly as they are. An alias or an obsolete shim would keep the confusing name alive. Since every usage across the project moves together, a clean rename is simpler, and the compiler will flag any spot I miss. The nullable properties need no special handling. Null values should probably render as they do today, provided the renamed member keeps the old rendering logic. That still needs a look in the display code that switches on the enum.

Other files need the same treatment. ShowAll and All both become DateAndTime, Timestamp becomes DateTime, and Nice becomes FriendlyDateTime. A few attribute usages also drop the redundant Attribute suffix. A test should confirm that a value on one of these properties renders the same string, timezone included, under DateTimeWithTimezone as it did before. It should also check that the merged DateAndTime option matches what both ShowAll and All used to produce.